In the wire-gauge conversion code, the variable that holds a parsed MCM (kcmil) value is called `awgNumber`. The real AWG parse further down is therefore forced to use `awgNumber2`. The misleading names make the area formula hard to follow and easy to break, so each variable should be named for what it holds.

The first branch trims a label and parses it as a number with invariant culture. It then treats that number as thousands of circular mils: the diameter is the square root of the value times 1000, and the area is π/4 times the square of that diameter times 0.0254. That value is an MCM size, not an AWG gauge, yet it is stored in `awgNumber`. Because of that, the genuine AWG parse below, which feeds 0.012668 × 92^((36 − n)/19.5), has to fall back on `awgNumber2`. I'm renaming the first out variable to `mcmValue` and the second to `awgNumber`. This is a pure rename. Parsing, constants and formulas stay the same, and labels like "2/0" still fail the int parse exactly as the existing comment says.

The two out variables live in separate if-statements, but they still share the method's scope. Freeing the name `awgNumber` for the second parse therefore only works once the first one is renamed. I should check that nothing else in the method still refers to the old names. Existing tests should pass unchanged. It's still worth pinning "10" to about 5.26 and one MCM label to its computed area, so any accidental mix-up of the variables would show.